The subsea component tests only check which component types a subsea may link to. Nothing checks what happens once a subsea is really tied back to a topside in a working North Sea project. The two pressures it delivers, ProductionTopOfRiserPressure and TestServiceTopOfRiserPressure, should land inside the range the subsea's own sheet accepts, and a clearly wrong value should still be flagged. Without that coverage, a regression in how linked components hand values to each other could ship without anyone noticing.

The existing subsea test calls IsLinkValid with bare Sink objects of different ComponentTypes. That shows the subsea accepts a TOPSIDES output and rejects DRILLING or BARGE. It does not exercise a real QFieldDevProject, real technical data, or the values that move between components once CreateLink and ApplyChanges run. The risk I want to cover is a subsea tied back to a host ending up with top-of-riser pressures that its own properties mark as out of range. The link-validity check cannot catch that.

Rather than build mocks, I'll reuse the helpers the other suites already have. Schematic.NewProjectTests.NewProjectProfile builds a North Sea profile from OffTechNorthSea.qft and OffCostNorthSea.qfc. Domain.ProjectCostsTests.Place probably adds a component of a given type to a project. That keeps the setup the same as the schematic's own: topsides linked to a jacket, wells linked to the subsea, the subsea linked to the topsides. Ordering probably matters. I apply the wells' changes before linking the subsea to the topsides, and then apply the subsea's changes, so the subsea computes its pressures knowing both what feeds it and where it delivers. I assert that both of the subsea's CreateLink calls return true, so a rejected link fails loudly instead of hiding behind a property check.

The test reads the subsea's QProperties through IQTechnicalEngine. It should pin that both ProductionTopOfRiserPressure and TestServiceTopOfRiserPressure have status Normal. A test that only checks Normal would also pass if status were never evaluated. So I also parse 0.5 bar absolute into ProductionTopOfRiserPressure and expect Critical. The only other edit this file needs is a using for RalnoTo.Questor.Domain.Project to reach QFieldDevProject.